The attack-sound script for this character casts the result of every sound-prefab `Instantiate` call to `GameObject`, even though the call already returns that type. The IDE and compiler flag each of these as a redundant cast, so real warnings get lost in the noise. The same pattern of `(GameObject)` and `as GameObject` casts, along with a few needless `(float)` casts, appears across the other character and effect scripts. I want these redundant casts gone so the code reads cleanly and the warnings stop. Sounds and effects must spawn and behave exactly as they do now.

In each attack branch, the script waits for the named clip (`gongji01` through `gongji05`) to enter a time window. While `chufa` is false, it sets `chufa` and spawns one or more copies of the `yinxiao` prefab at its own position and rotation. It then assigns a clip such as `puji1`, `puji7xuli1` or `puji9_2` to the copy's `AudioSource` and fills in the copy's `yinxiaoover` fields `ren` and `animationname`. Every one of those spawns is written as `(GameObject)Instantiate(yinxiao, position, rotation)`. That includes the three-spawn branch with `a`, `b` and `c`, and the two-spawn branches with `a` and `b`.

The cast is redundant because of overload resolution. If `yinxiao` is declared as a `GameObject`, the call binds to the generic `Instantiate<T>(T, Vector3, Quaternion)` overload, which already returns `GameObject`. The explicit cast then adds nothing, and the tooling reports it. I still need to confirm that `yinxiao` really is typed `GameObject` in this class; it probably is. If it were a plain `Object`, the non-generic overload would be chosen and removing the cast would stop the file compiling. The compiler would catch that at once, so the risk is low, but I want to check the field before touching anything.

I am simply dropping the cast rather than switching to an explicit `Instantiate<GameObject>(...)`. The bare call already infers the type, so spelling it out would only add noise. The same reasoning applies to the `as GameObject` forms in the other scripts. Those calls already return `GameObject`, so the `as` never produces null there.

The one place the pattern differs is a `Resources.Load` result. `Resources.Load` returns `Object`, so `Instantiate` returns `Object` too, and the explicit `(GameObject)` cast has to stay. Only the redundant trailing `as GameObject` goes. The `(float)` casts around integer `Random.Range` calls go for the same kind of reason. Int-to-float conversion is implicit where the value meets a float parameter or a float multiplication, so the arithmetic and result are unchanged.

At runtime nothing should differ, because the object created is the same instance of the same type. The only theoretical difference is failure mode. A failing `(GameObject)` cast would throw, while a failing `as` would yield null. With the generic overload, no runtime cast happens at all. Since every argument here is already a `GameObject`, neither failure case could occur before, so removing the casts loses no check.

Other scripts with the same redundant casts need the same treatment so the warnings clear project-wide. That includes the sound script for the charge attack and the appear-effect spawns in the various `Caozuo` scripts. For testing, the project should compile with the redundant-cast warnings gone and no new errors; that also confirms each prefab field is typed `GameObject`. In play, each attack combo should still trigger its sound once inside its time window. The multi-sound branches should still spawn all their copies with the right clips and `yinxiaoover` settings. Enemy appear effects should still spawn and link to the body they follow. The idle-offset line should still give start times from 0.0 to 0.9 seconds.